In the host's built scene, the rhythm calibration room gets its own player and rhythm context, but that player has no combat setup. Nothing judges its swings against the room's beat windows, so calibrating from the main menu's settings may not behave like real play and could log errors. The room's player should time its swings by the room's own beat windows, with no enemies. Opening Calibrate, changing the offset and backing out should leave the player's latency settings unchanged and produce no errors. Some builder doc comments also list less UI than is actually built and need updating.

Right now the scene builder adds a RhythmCalibrationRoom, builds a RythmContext for it with the calibration room's latency settings asset, and sets the room's "player" to the result of BuildPlayer(roomContext, room.transform), passing it inline. That player has no combat objects. No TimeWindowManager reads the room's context, nothing sets the context's TimeWindowManager, and the player's ExternalDependencies never get a combatManager or timeWindowManager. The gameplay player built for the main rhythmContext presumably gets these through the normal level wiring, but the room's copy gets none of it. Its swings therefore have no beat windows to be judged against, and anything in the player that reaches for those dependencies probably finds null.

I'll keep the built player in a local so I can wire it up, then build a "Combat" child under the room. That child gets a TimeWindowManager, a CombatManager and an EnemiesDirector. The windows manager takes the room's context, the room player's PlayerActions and the gameConfig. The director takes the gameConfig, and the combat manager takes the room player's GameObject. I'll call Parts on the combat object as the other builders seem to do. Then I'll point roomContext's TimeWindowManager at the new windows and give the player's ExternalDependencies both the combat manager and the windows. I could share the main scene's combat objects instead, but their windows follow the player's own context and latency settings, and the room exists to try out its own offset. A separate set tied to roomContext keeps the two apart. I include the EnemiesDirector even though no enemies spawn, since the combat side probably expects one to be present. That still needs a look.

The edge case that matters is isolation. Changing the offset in the room must not touch the player's LatencySettings, and leaving the room must bring the backgrounds back. With two TimeWindowManagers in the scene, I need to make sure nothing looks one up globally and picks the wrong one.

A test should boot the host scene, move down to settings, and click Calibrate, since that button has no key of its own yet. It should then check that the room is active and the backgrounds are hidden. Pressing right should change the room's TimedEventsOffset but not the player's. Escape should leave the player's offset at 0, deactivate the room and restore the backgrounds, with no errors logged. While I'm in this file I'll also fix the doc comments for the gameplay UI template, keychains UI and pause menu so they list what those builders actually produce.